In the colour split button's value handling, the Auto and empty branches pass their swatch colours to ColorPickerHelper.UpdateSplitButtonColor with a redundant explicit cast to a nullable Color. This clutters the code and hides intent. The calls should read plainly, with behaviour unchanged.

When the value is Auto, the code calls ColorPickerHelper.UpdateSplitButtonColor with the Tag string and Colors.Black. When the value is empty, it makes the same call with Colors.White. In both calls the colour is written with an explicit cast to a nullable System.Windows.Media.Color. The cast suggests the parameter is probably a nullable Color, but the compiler already converts a Color to Color? implicitly. The cast adds noise and implies a conversion that needs no spelling out.

I drop the cast and pass Colors.Black and Colors.White directly. Overload resolution should still pick the same method, because the implicit lift to Color? applies. I still need to check that UpdateSplitButtonColor has no overload taking a plain Color, since that would change which one is called. The Tag must still be non-null, as the comment says. No other file needs to change. A test could confirm that Auto still shows black and empty still shows white.